Editing a patient can lose their phone contacts and relatives. The old ones are removed and saved before the new ones are added, in a separate save. If that second save fails, the patient is left with none. An edit should succeed or fail as a whole, keeping the old data on failure.

The update method in PatientService calls ApplyCore for the scalar fields, then SaveChangesAsync. That first save commits the removals of the old collections and the field changes. Only after that does it build the new contacts (BuildContacts) and the relatives, and save them with a later SaveChangesAsync. The existing comment already admits the problem: the two saves are independent, so a failure in the second leaves the patient stored with no contacts or relatives.

I would rather not merge everything into one save. The first save probably exists so that the removals land before the replacements are inserted. So I keep both saves and wrap them in one transaction from _db.Database.BeginTransactionAsync. I commit it just before returning success. The `await using` disposes the transaction without a commit on any exception or early exit, which rolls back both saves. I also update the comment. A test should force the second save to fail and check that the old contacts and relatives, and the old field values, are all still there.